In the ordered-set picker, the user can reorder chosen entries with the move buttons, but the selection handed back ignores that order. It comes back in the order the items were first chosen. Reading the selection should return the entries in the order the user arranged them in the chosen list.

The SelectedItems getter builds its result from selectedItems.Values, which is the map. The chosen list box is what the move buttons rearrange, and the map knows nothing of that. A comment in the getter even admits that reordering is not reflected. The getter should read the order from selectedItemsListBox.Items instead, taking each item's Tag as the SelectableItem. I can't rely on the box alone, because the quick find can hide chosen entries from it. Those hidden entries still have to appear in the result. After the visible ones, I append any map value the list does not already contain, in map order.

The Contains check runs a linear scan per entry. That is fine for a picker of this size. The setter probably stays as it is. A test should set A, B and C, select C in selectedItemsListBox, and click moveUpButton once. It should then expect SelectedItems to return A, C, B.